We need a test proving that running the Windows client with -exitAll ends every copy of PritaTo that is already running. Today the test support starts the client as a plain mono process, so a running copy probably does not look like PritaTo to -exitAll. Tests also cannot start a long-lived copy themselves. Without this, the exit-all behaviour goes unchecked under the test harness.

RunWindowsClient builds its ProcessStartInfo inline. It launches "mono" with the quoted path to 004_PritaToWindowsClient/bin/Debug/net48/PritaTo.exe and the quoted arguments, with UseShellExecute off. It then sets PATH, LD_PRELOAD and the browser-log variable, runs the client and reads back the URLs it opened. Two things get in the way of an -exitAll test. First, the started process carries the name "mono", and -exitAll probably finds other copies by process name. Second, the start info is private to one method, so a test cannot start a tray copy in the background and keep hold of it.

My plan is to pull the start info into a public static WindowsClientStart(params string[] args). It will start the "PritaTo" launcher that sits beside the exe in the same bin folder and pass it the quoted exe path and arguments. RunWindowsClient will use it unchanged apart from that. The test starts a copy through WindowsClientStart, waits, and checks that it is still running. It then runs "-exitAll" through RunWindowsClient and asserts that the first copy exits within a timeout. The background copy gets none of the stub environment variables, and I still need to check that this is harmless.